The string-lookup code in the GalbeLio.Strings namespace has some small readability problems that make it harder to maintain. A using directive imports the namespace the file is already in. A local holding a looked-up string entry has an awkward temporary-sounding name. A FileStream constructor result is cast to its own type. The same kind of entry also has inconsistent parameter names in a related collection type. This should be tidied up with no change in behaviour.

The lookup code first fetches a UIString from _loadedStrings by upperCaseStringName. It falls back to _defaultStrings in the same way. In both branches the entry lands in a local called tempUIString. If its Code is non-null and non-empty, the code builds Code + " " + Text; otherwise it uses Text alone. Then it may add brackets when _addTextStringBrackets is set. Nothing about that value is temporary, so I rename it to uiString in both branches. That also matches the ContainsString(UIString uiString) signature in the collection class. There, AddString still takes a parameter named s1, and I rename it to uiString too so the convention is uniform. Renaming a parameter can matter to callers that use named arguments, so I should check for any AddString(s1: ...) uses before settling on it.

The file declares namespace GalbeLio.Strings, so the using GalbeLio.Strings directive is redundant and I drop it. When loading from disk, the code writes new FileStream(...) as FileStream inside a using block. That as-cast is a no-op because the constructor already yields a FileStream, so I remove it. The stream != null check after it is harmless, and I leave it alone here. None of this changes output. The existing tests for code-prefixed text, plain text, the default fallback and bracket wrapping should keep passing unchanged. They are what confirms the refactor preserved behaviour.